Calling AddPickListItem on a sub-entity form throws InvalidCastException whenever the form's table contains any control that is not a field control, such as a label or panel. The method should skip those controls and still add the pick list value to the first field whose display name matches.

Right now AddPickListItem iterates SubEntityForm.Table.Controls with ACTFieldControl as the loop variable type. That makes the foreach perform an explicit cast on every element, so the first non-field control in the table throws InvalidCastException before any name comparison happens. Fields with a null FieldDescriptor are already skipped. Otherwise the first one whose DisplayName matches pickListFieldName gets the change, with null on either side treated as an empty string.

I'll iterate as plain Control and use an "as" conversion. Then a null result is skipped together with a null descriptor, which keeps the first-match behaviour unchanged. The comment has to be rewritten so it describes the skip, and it should still note that the other pick list methods assume field-only tables. Those methods probably have the same casting loop and still need a look, but I'm leaving them out of this change. A test should put a non-field control ahead of a matching field in the table and check that no exception is thrown and that only the first matching field receives the value.